The three table seat classes (the TC1/AB1 seats, the STW1 digit seats and the JJ1 card seats) each carry their own copy of the same chip, undo, typed-stake and Enter handling. Keeping them in sync is error-prone. They should share one implementation so that the behaviour stays identical across games.

UISetup and Button_STW each hold their own chipValueHistory, betValue, the seat name taken from gameObject.name, an Update that places a typed stake on Enter, right-click undo and registration into the game's static betButtons list. ButtonJJ probably does the same. I'm moving all of that into an abstract BetSeat base. Each subclass supplies its list, its ButtonBlocker, its SendBetRequest overloads, SendClearSingleBetRequest, EnablePlayButton, DisableInputFields and how the stake shows.

The base declares the field as inputField. Button_STW and UISetup already use that name, but ButtonJJ calls it valueInput. The JJ scene builder sets seat.valueInput, including its IntegerNumber content type, its hidden initial state and the navigation copied from the card button. Those references have to become inputField. ButtonJJ itself still needs a look to drop its own field. A test should check that a JJ1 seat's input still gets the integer content type, starts inactive and shares the button's up/down/left/right navigation.